Several names in the download and analytics code say something other than what the code does. A wait constant reads as seconds but holds milliseconds. A helper named as a count returns a list of package ids. The two progress shares for the package and the release notes carry each other's meanings. The CVA and release-notes paths are told apart only by numeric suffixes. Anyone reading or changing the progress or throttling logic can easily mix these up. I want every name to say what it holds, with behaviour left exactly as it is.

Today the class sleeps for `NETWORK_RESTART_WAIT_SECONDS` before sending analytics after a network driver install. The value is 30000 and goes straight into `Thread.Sleep`, which takes milliseconds. The doc comment above it already says the wait is 30 s, so the value is right and only the name is wrong. Two private overloads, `NumSoftpaqsDownloading`, take the pending recommendations or pending solutions and return a `string[]` of distinct package ids. The throttle and drain loops compare `sps.Length` against `MaxDownloadNum` or zero. The name suggests an integer, which hides that the ids are deduplicated.

The confusing part is in the two per-package download routines. Each one splits `totalProgressChunk` three ways. `spNotesTimeSpent` is the half passed to the package `Download` call, added when that download is skipped and taken back when a rejected file is deleted. `cvaTimeSpent` is the quarter. `spTimeSpent` is the remainder, used for the release-notes download and its skip branch. So "notes" sits on the package share and the plain "sp" name sits on the notes share, the reverse of what a reader would expect. The comment even describes the split as package, CVA, then release notes. Next to that, `isIsoFile1`, `sourcePath1`/`destPath1` and `sourcePath2`/`destPath2` mean "the CVA" and "the html" only by position.

I'm doing this as a pure rename. It becomes `NETWORK_RESTART_WAIT_MS`, `DownloadingSoftpaqIds`, `softpaqProgress`, `releaseNotesProgress`, `isCvaIso`, `cvaSourcePath`/`cvaDestPath` and `htmlSourcePath`/`htmlDestPath`. One alternative the constant suggests is changing it to 30 and converting, or passing a `TimeSpan`. Another is making the helper return an int, since the loops only read `Length`. Either one changes what values flow through the code, and `sps` is declared outside the loops, so I'd have to check any other use before changing its type. A rename keeps every value and type the same. I leave `cvaTimeSpent` alone; it is close enough and not misleading.

The main risk is the progress swap. I have to map each use by meaning, not by text. Every old `spNotesTimeSpent` becomes `softpaqProgress`: the package `Download`, the skip increment and the rejection decrement. Every old `spTimeSpent` becomes `releaseNotesProgress`: the html `Download` and its else-branch increment. The remainder formula keeps subtracting the half and the quarter. If this is done right, a chunk of 100 still splits 50/25/25. Both routines need the identical treatment, and so do both helper overloads.

The helpers and the constant are private, and no other code file changes. So callers outside this class should not need touching, though I'll check for reflection or string-based references just in case. Within the file, all eight call sites of the helper in the two download loops need the new name. The single `Thread.Sleep` use of the constant does too.

Since nothing should behave differently, the existing tests should pass unchanged. Tests worth having would pin down three things. First, skipped and completed downloads together advance overall progress by exactly `totalProgressChunk`. Second, a rejected package takes back only the package share. Third, throttling counts packages that share an id once and ignores non-package solutions. The first two would catch a swap of the two progress shares.